The project does not build. Code in several places uses names that are never declared, or that are declared under a different name. In the main module, the startup checks that log which .NET Framework versions are installed do not resolve. The month handling used with the date form has no type behind it. A global keyboard field points at a type that is not there. I want the solution to compile again with no change in behaviour. Startup should still log each installed framework version, and month selection should still line up with the date form's month list.

At startup the main module calls FrameworkVersion.IsInstalled four times, for Fw11, Fw20, Fw30 and Fw35, and logs a line for each hit. It qualifies the values as FrameworkVersion.Version, but the nested enum is probably named FrameworkVersions, so the calls fail to bind. I'm changing the calls to use that name rather than renaming the enum. The enum may be used elsewhere, and the log text and the checks themselves stay exactly as they are.

Month values are probably referred to by name from the date code, but nothing declares them. I'm adding a MESI enum to the constants region, from Gennaio = 0 through Dicembre in calendar order. The indices have to match the order of frmDate's month list, so I'm noting that in a comment beside the enum. The module also declares a public keyb As Keyboard global that has nothing behind it. Hotkey handling probably goes through the HotKeyPressedEventHandler delegate, which I'm making public. Before I drop keyb I'll search the project to confirm nothing still reads it.

The same build break runs through other files, and I'm fixing those alongside this one. They need the PIN result constants in CPin, the VERSIONE enums in the web-service proxies, and the completed-event delegates and result enums for the provisioning service. They also need the restart and token-privilege types for WindowsController. Bare IO.File calls become System.IO.File, since the short form may not bind. The test is a clean build. After that, startup should still log one line per installed framework, and MESI.Gennaio and MESI.Dicembre should pick the first and last entries of the frmDate month list.